On the main window, many menu items and toolbar buttons do nothing when clicked: afastamento, autonomous and third-party calculations, events, salary adjustments, RPA, CID and others. The toolbar shortcuts for payroll, vacation, termination and collaborator are also dead, and some menus have no action at all. The status bar stays blank, and neither the eSocial pending check nor the driving-licence expiry warning runs at startup. Every item should open its screen. Items with no feature behind them should say so instead of failing silently. On opening, the window should show server, database, user, company and version, and run both checks.

Right now frmPrincipal has two kinds of click handlers. Some carry a Handles clause, like the ones for Férias, Rescisão, Colaboradores and Cálculo da Folha, and they work. A long run of others, starting at CálculoAutônomoToolStripMenuItem_Click and going through ImportaçãoEventos, CadastroEventos, CálculoTerceiros, MémoriaPagamentos, ReajusteSalário, MotivoReajuste, TiposDeTerceiros, GerarRPA, ToolStripButton5, ConsultaPagamentos, Médias, Abono, FechamentoCompetencia and CID, has no Handles clause. The doc comment on the first of them says so outright: they run only if something else attaches them. Clicking those items does nothing. The toolbar buttons ToolStripButton1 to ToolStripButton4 and btColaborador are not tied to the handlers of their menu twins either. The second exit item, SairToolStripMenuItem, has no handler of its own.

The cause is plain: the handlers exist but are not wired. I add Handles clauses instead of AddHandler calls in a constructor or Load, because the file already wires everything that works that way. Keeping one style means anyone reading a handler sees at once what triggers it. Where a toolbar button duplicates a menu entry, I list it on the same handler rather than writing a second method that opens the same form. The pairs are ToolStripButton1 with the payroll calculation, ToolStripButton2 with 13º salário, ToolStripButton3 with Férias, ToolStripButton4 with Rescisão, and btColaborador with Colaboradores. ToolStripButton5 gets CadastroToolStripMenuItem1 for afastamento, and ReciboToolStripMenuItem shares FrmConsultaRecibos. SairToolStripMenuItem joins the existing exit handler, so both exit items behave the same.

Some menu items have no handler at all. For CBO, Motivo (FrmCadastroMotivo), SEFIP, eSocial configuration, Empresa, Central de Relatórios and 13º Salário, I write new handlers that follow the existing pattern: make the form and call frm.Show(Me). Show(Me) matters because the owner relationship is what OwnedForms exposes, and a test can use that. Exportar Contabilidade, Atualizar Estrutura Padrão dos Menus, Gerar Update.dat and Verificar Atualizações have nothing behind them. Rather than leave them silent, one shared handler shows a MsgBox built from the sender's Text, with "&" and "..." stripped, followed by "função não disponível nesta versão." and the title "Folha.Net". The cast to ToolStripMenuItem is safe only while every item in that Handles list is a menu item, so I have to keep it that way.

The window has no Load handler, so the status labels stay empty and nothing starts the checks. In Load I fill labelHostname from My.Settings.Servidor, labelNomeDatabase and labelUsername from classPrincipal, and labelVersaoSistema from the application version. The company name comes from a parameterised query on empresa by getEmpresa(). I guard it with EOF so a missing row leaves the label alone, and I close the recordset only when the query succeeded. Then I start Timer1 and call VerificarValidadeCNH. I still need to look at the Tick handler to be sure it runs the eSocial check once and stops the timer. I should also confirm that VerificarPendenciaEsocial can be reached for a direct call.

The CNH check probably opens FrmVerificacaoCNH. That form formats dataEmissao with IIf, which evaluates both branches, so Format runs even on a DBNull date. Switching to the short-circuiting If avoids that, and a collaborator with no emission date should show an empty cell.

Tests should pin down several things. With a company row seeded, Load fills all five labels. Timer1 ends disabled, and the pending label stays hidden when nothing is pending. PerformClick on each menu item leaves an owned form of the expected type. Exportar Contabilidade produces exactly one message with the expected text. The eSocial label appears only while some event is still unsent. The CNH list holds only licences that expire within the month.